On the string tab of the date verification settings form, the code table is missing: there are no code keyboards or captions for the values 00 to 99. As a result, a user cannot see or edit the code string for each month, day or other date value, even though the rest of the tab shows the expression and field flags. The table needs to be present so that each code can be entered and saved to the unit.

Right now SetControls walks pnlDetailString.Controls and attaches CodeChanged to every control whose name starts with "skc". It never creates anything, so it relies on the panel already holding those keyboards. Probably the panel has none, which would explain the missing table: the loop finds nothing, no handler is attached, and edits never reach the unit. Adding a hundred label/keyboard pairs by hand in the designer would be tedious and hard to keep aligned. Building them in a loop keeps the layout consistent: five columns of twenty, with x = 15 + (i \ 20) * 160 and y = 80 + (i Mod 20) * 27. Each LabelEx sits 4 pixels lower than its keyboard and 35 pixels to its left.

The names must stay lblcNN and skcNN, zero-padded to two digits. Other code, such as the code that fills captions and values from the unit or that reads the index in CodeChanged, probably finds these controls by name, and I still need to check how it does that. I set StopChangeEvent = False explicitly and attach CodeChanged before adding each keyboard to the panel. Creation happens at the start of SetControls, so the controls exist before the unit's expression, flags and codes are shown. A test should find skc04 with month 1 selected, check that its caption ends in "05", and edit it. It should then confirm that operateStringNo becomes 4 and stringMonth1 holds the new text.